The example site's test harness has no coverage of page-based handlers. We need tests for page results and errors, login and key checks, the markup helpers, request logging with masked passwords, and fetching a URL on the site. To write them, a test must be able to read the site's log while the server still has it open and to see a visitor's session cookie. Requests should also ask for HTML by default, the way a browser does.

Today the fixture only locates the root, starts and stops the site. Client keeps its CookieContainer private, so a test cannot find out the ASP.NET_SessionId that the server puts in each log line. Requests carry no Accept header unless a setup callback sets one, which is why AsksForLoginFirst passes text/html by hand. I'll make the container a public Cookies field. I'll set Accept to text/html by default, and setup still runs afterwards, so tests that want text/javascript or an XMLHttpRequest header can override it. The HTML login notice then becomes the default answer, and that existing call can drop its callback.

For the log I'll add a static ReadLog that opens example/site.log under Root. It uses FileShare.ReadWrite because the running site probably keeps the file open for writing, and a plain read could fail on the share. The new tests must pin down several things. The log must hold the error code that appears in the X-JSON message, and the password must show as masked. The session id in the log must match the cookie. Unlogged /pub/Save.do must answer with a script notice. The admin Fetch check in HandlerDoTests moves to a new Client, to show that that handler requires login.